The offload-on-exit value the patroller reports uses invented Force, Silent and Ignore states. They do not line up with the configured Exit and Shutdown choices or with "no offload". A few other enumerations have similar stray members: UserStatus Connect/Disconnect and OffloadType LantedorRpc. Consumers should see only the real, documented values: Exit, Shutdown or None. Active users should be reported as Actif or Inactif, and migrated WcfTransfer settings should become LiveTransfer.

Right now the offload-exit property switches on SettingsManager.SettingOffloadExit. It maps the settings value Force to PatrollerOffloadExitType.Force and Silent to Silent, and reports every other value, including a configured Exit or Shutdown, as Ignore. When ForceOffloadBeforeExit and IsExiting are both true, it upgrades Ignore to Force. The facade's own documentation on Shutdown ("Force or ask the user to perform an offload before shutting down") suggests Exit and Shutdown already carry this meaning, so Force, Silent and Ignore are parallel states that probably no consumer handles properly. Adding cases for Exit and Shutdown while keeping the extras would leave two vocabularies alive. I'd rather map settings Exit to Exit and Shutdown to Shutdown, default everything else to None, and drop the extra members from both enumerations. The exit rule keeps its shape: while exiting, force-offload upgrades only None to Exit and leaves a configured Shutdown alone.

In the same cleanup, the SecurityCenter proxy maps IsActif to Actif or Inactif instead of Connect or Disconnect. The settings update tool writes LiveTransfer rather than LantedorRpc. Stored configs that still hold "Force", "Silent" or "LantedorRpc" strings probably won't parse after this, and that still needs a look. Tests should pin down the mapping table, the None-to-Exit upgrade, and that Shutdown is kept while exiting.